Several local variables in the install plugin's registry helpers have misleading names, and readers are misled about what the code does. The parent registry key in the rename routine is called strPException, and the per-value loop in the key copy calls a value name objValue. Related names elsewhere also mislead, such as a 32-bit view called an x64 view. The names should say what each variable really holds, with no change in behaviour, so future maintenance is less error-prone.

In the rename routine, the root key comes from OpenRootKey. The parent is then opened with OpenRegistryKey, writable, into a variable named strPException. That name implies a string and an exception, but it holds a RegistryKey. It is null-checked, passed to RenameSubKey, and closed in the finally block before rootKey. The copy loop is similar: it reads each entry of GetValueNames into objValue and uses it as the name argument to GetValue, GetValueKind and SetValue, while objValueData holds the data. I'll rename these to parentKey and valueName. It is a pure rename, so every use has to follow: the null checks, the RenameSubKey call and the Close in finally, and all three calls in the loop. The flow, the DoNotExpandEnvironmentNames option, the value kinds and the close order all stay as they are.

The same cleanup goes into the other plugin files. Views opened with RegistryView.Registry32 become localMachine32View, StopRSLinx results become bStopped, and the temp key path becomes strTempKey, so the naming is consistent across the plugin. Nothing observable changes, so no new test is needed. Existing tests of the rename and copy, if any, should still pass. It is worth checking that value data and kinds copy exactly and that a missing old key is still skipped quietly.